The grouping dropdowns on the statistics screen do not work properly. This covers the sales grouping (by operator, article, hour, day and so on), the purchases grouping, and the profit grouping (hour, day, week, month, year). They are fed a list whose items the dropdown cannot read the option value and label from. Each dropdown should show its localized labels and set the chosen grouping key when an entry is picked. Until it does, users cannot change how sales, purchases or profit are broken down, which is the main point of the statistics screen.

Right now `ventasTipoOptions`, `comprasTipoOptions` and `utilidadAgrupacionOptions` are declared as `List<object>`. Each one is filled in the initialization code with anonymous objects that carry a `Value` key such as "operador", "articulo", "grupo-rubro" or "anio", and a `Text` label. For sales and purchases the label comes from `L.T(...)`. For profit it is a fixed Spanish string. The objects really do have `Value` and `Text` properties at runtime, but the list's declared item type is just `object`.

That declared type is the problem. Radzen's dropdown resolves `ValueProperty` and `TextProperty` against the item type of the data it is given, not against each element's runtime type. With `object` as the item type there is no `Value` or `Text` to find. The entries probably end up with no label, and a pick probably doesn't map back to a grouping key, or the lookup fails outright. So the data is correct, and only the static type it is presented as is wrong.

The obvious first thought is to keep the anonymous objects and just give the field a better type. A field cannot be declared with an anonymous type, so that is not possible. Tuples would give `Item1`/`Item2` unless the names survive, which they don't reliably for reflection, and the markup would have to change its property names. `dynamic` keeps the same problem as `object`. The cleanest fix is a small private sealed class, `Opcion`, nested in the component. It has `string Value` and `string Text` as init-only properties that default to empty strings. The three fields become `List<Opcion>`. In the collection expressions, each `new { ... }` becomes a target-typed `new() { ... }`, so every entry keeps the same values and labels and only the type changes. I'll put a short doc comment on the class saying why the lists are typed, so nobody "simplifies" them back to `object`.

Several things must stay exactly as they are. The existing comment warns that the sales and purchases keys are also matched in `AutoSelectChartType` and `IsTimeBased`, so I won't touch any key string. The profit groupings are sent as "agrupacion" and never go through `AutoSelectChartType`. Its hardcoded labels stay hardcoded here. Localizing them would be a separate concern. I still need to look at the markup to confirm it binds `ValueProperty="Value"` and `TextProperty="Text"`, because those names now have to match the class properties exactly. I also need to confirm the bound selection fields are strings, which matches `Value` being a string.

Since the `Opcion` class is private and nested, nothing outside the component depends on it. I don't expect other call sites to change. Still, it's worth searching for anything that casts items from these lists or reads them by reflection, because those would now see `Opcion` instead of an anonymous type.

A test should render the statistics screen and check that each grouping dropdown shows its labels. For sales and purchases those are the localized texts. For profit they are "Por Hora" through "Por Año". The test should then pick an entry and assert that the matching key, for example "semana" or "grupo-rubro", reaches the component's grouping state or the request it makes. That would lock down the actual failure, labels and values resolving through the dropdown, instead of just checking that the lists have the right count.